The command-line test harness lets a test press any button method as long as its component is on screen, even when the button itself is hidden. For example, sound, credit or ad buttons can be pressed without the pause or game-over popup ever being open. The joystick command only ever drags, so a gesture has no real press or release. The effect components are checked on objects hand-built inside the test rather than on what the scenes contain. Pressing a hidden button should fail with a clear message, the joystick should behave like a real touch, and the effects should be verified where the game actually uses them.

At the moment `Program.Press` looks up the component and the public method and calls it. Nothing checks whether the button's object is visible, so the tests press `B_SOUND`, `B_CREDIT`, `B_HOME` or `B_RATEUS` straight from play without opening the pause popup. That hides real ordering bugs and makes the tests say less than they seem to. `stick x y` calls only `OnDrag`, so the joystick's press point and release are never exercised. Several tests in this file depend on both behaviours, so they have to follow the harness as it becomes stricter.

Once `Press` refuses a button whose objects are all inactive, every pause-popup button needs `Press("UI_Game.B_PAUSE")` before it. The credit test resumes first and then opens credits, so it has to pause again. The home, sound and rate-us tests need a pause in front as well. In the sound test in `ServiceAndEffectJobTests`, I also press `B_RESUME` after `B_SOUND`, so the kill and break that follow run in a live game and not under the popup. In the rule test for sound and music off, the existing `B_PAUSE` moves up ahead of `B_SOUND`, and the later `B_RESUME` still closes the popup before `ToShooting`. One alternative would be to keep a lenient `Press` and add a separate strict command. I don't want that, because every test would then have to opt in, and the lenient path is exactly what let these orderings slip through.

The joystick becomes a gesture. The first `stick` presses, later ones drag, and `lift` releases. So in the control test the press at 700 400, up-right of the stick's centre at 540 300, should leave `center.eulerAngles.z` exactly where it was. A drag to 540 500, straight up, followed by a lift should turn it back about 58 degrees anticlockwise, with a 57.5 to 58.5 range in `Turn`'s sign convention. The test has to pin down both facts: that the press alone turns nothing, and that the drag turns it.

The effect test currently builds `FadeIn`, `BackLight`, `MeshScript` and `TextMeshScript` on loose GameObjects. That proves the components work, but it says nothing about whether the scenes use them. The lobby will now have a `startText` with a one-second text fade and a `backLight` with `BackLight`. Particle prefabs will carry a `MeshScript`. So I check all three in place. After 0.5 s the start text's alpha should fall between 0.3 and 0.7. At 1.1 s it should be 1 to three decimals, and the back light should have turned between 0.9 and 1.2 degrees. After a kill, the `EnemyParticle(Clone)` mesh renderer should report layer "particle" with order 10. The hand-built `TextMeshScript` check, including its "-5" SetText assertion, goes away here, and the test name drops "Text". The tutorial caption's "ui" sorting layer is probably better checked in the tutorial phase test, where the caption now really carries the script.

The refusal itself needs its own test. During shooting `B_AD` should be hidden, and the command output should contain "UI_Game.B_AD is hidden". `Advertising.rewardedRequests` should stay 0, which shows the method was never invoked. After `Break()` the ad button is probably shown by game over, and a normal press should raise the count to 1.

One edge case is that the dictionary lists some buttons with two hosts, the pause popup or the game-over popup. Any one of them being active is enough, so presses from game over keep working. Buttons not listed stay pressable whenever their component is on screen, so the remaining tests in this file should be unaffected.